The teach tab, which lets an operator inch or jog the axes and drive to taught positions, never appears when the sequencer starts. Operators need it available alongside the position and offset tables so positions can be taught on the machine.

The start-up code builds its list of modules from typeof entries: resources, timers, position table, offset table, pallete, the layout region and others. The teach module is not among them, so its view and view model are never loaded. Registering it in that list is the natural fix, placed after UiPositionTableModule and before UiOffsetTableModule. That ordering probably keeps the tab next to the related tables, but I still need to check how order affects tab layout. A new using for the UiTeach module definitions is needed too.

Loading the module also means the teach view model has to compile and behave correctly. Its axis calls need updating to PlcAxis.X and PlcAxis.Y, and its InchStepValue setter should notify under its own name rather than "DefaultValue". PlcState.IsEnabled should raise PropertyEnabled. Tests should resolve IPlcCommunicationService from the start's container and pin down inch, jog, drive-to-position and the enabled notification after a reconnect.